Nothing currently checks that the editor's help links actually reach the desktop's URL opener. Both the Help Topics command and arbitrary URLs opened from the editor should be handed to the system opener. Nothing checks the Language Status panel either. It should show one row per language loaded in the runtime, each reporting successful initialization. Both features break quietly, so they need coverage that runs headless, without launching a real browser.

The existing tests drive the editor by triggering commands, such as `editor.examplesRemoveItem`, and then checking the side effects on disk or the headless screen. For help links, the real side effect is a child process: on Linux the desktop opener is `xdg-open`. So I can't assert on anything inside the editor. I put a stub opener directory at the front of `PATH` and point `RHINOCODE_URL_LOG` at a unique file under `TestEditor.Root`. The stub writes each URL it receives to that file. I prefer this to faking the opener inside the process because it exercises the real lookup path through `PATH`. The harness program also puts the stub on `PATH` for interactive headless runs. The relative depth from `AppContext.BaseDirectory` differs between the harness and the test project, which I still need to confirm against the build output layout.

The opener runs out of process, so the log may not exist yet when the assertion runs. I poll up to 50 times at 100 ms until the file has at least two lines. I compare the lines sorted, because the help-topics launch and the direct `CodeEditor.OpenUrl` call can finish in either order. I restore `PATH` and clear the log variable in `finally`. These are process-wide settings, so tests in other classes running in parallel could observe them, and that probably deserves a look.

For the status panel, I trigger `editor.openLanguageStatusPanel` and then check that a "Language Status" dialog appears. I match every label that is directly followed by a "Language Successfully Initialized" label. The sorted set of those labels must equal the sorted ids in `RhinoCode.Languages`. A language that failed to initialize, or that is missing from the panel, then shows up as a mismatch.